In the effects list panel, a section header that comes after existing items is pushed down by the second-header gap, but the item that follows it is not. The item ends up overlapping or crowding that header. Items under any later header should sit correctly below it.

Right now, adding a header copies currentPos into boxPos. If currentItems is non-empty, it adds secondHeaderOffset to boxPos.y and places the header there. currentPos itself is never touched, so the next item is placed at the old currentPos plus headerToItemOffset. That position ignores the extra spacing the header just got. For the first header the two agree, because no offset is applied. For any later header they drift apart by secondHeaderOffset. The fix is to write boxPos back into currentPos inside the same non-empty branch. That makes the following item's y track the header's actual y. The alternative, folding secondHeaderOffset into the item path, would split one concern across two places.

The class summary and the inline comment both state that headers never move the slot. Both need rewording so they describe the new behaviour. A test should add an item, then a header, then an item, and check that the last item's y equals the header's y plus headerToItemOffset. It should also confirm that a lone first header still leaves currentPos unchanged.